When a control's font size has only a minimum limit, with the maximum left at zero, resizing shrinks the font to zero instead of scaling it. A zero maximum should mean "no upper limit", so a minimum alone keeps fonts scaled normally and never smaller than the minimum.

In the font-resizing step, the limit check applies when either FontSize.Maximum or FontSize.Minimum is above zero. It then tests MyBeforeResizeArgs.NewFontSize against both limits. When only Minimum is set, Maximum is zero, so any positive new size counts as "above the maximum". MyNewFontSize is then set to zero. The same flaw exists in the property-based font scaling elsewhere, where NewSize is compared to PFontSize.Maximum. I want to fix both places the same way so the two paths agree.

The fix is to compare against the maximum only when Maximum > 0. That guard goes into both the outer condition and the inner branch that picks the maximum. The minimum check can stay as it is, since a zero minimum is never greater than a positive size. I could rework the outer "either set" test, but guarding each comparison is the smallest change.

A test should set only a minimum and confirm that growing the control scales the font rather than zeroing it, and that shrinking it clamps the font at the minimum. It should also confirm that a maximum-only setup still clamps at the maximum.